Two things are wrong with event handling on a unit. When a download request names a single channel, it is sliced as if every channel were coming back. The samples for that one channel's range therefore don't line up with what the unit sends. Also, after querying events, the per-event arm-attempt counts are never filled in and stay null. Single-channel downloads should return exactly the requested samples, and each event's arm attempts should be available alongside its download status.

The WhatToDownload setter clears _leftOverData and then builds a WhatToDownloadSlice2 from the request, NumberOfChannels() and PageSize. It always passes the unit's full channel count, even when the request's DASChannelNumber picks one channel. The slicer probably uses that count to work out how many interleaved samples each page holds. With one channel requested, pages get cut at the wrong sample boundaries. The fix is to pass the channel count that will actually be sent: NumberOfChannels() when DASChannelNumber equals DownloadRequest.ALL_CHANNELS, and 1 otherwise. I'll keep the change in the setter rather than teaching the slicer about channel selection, because the slicer already takes the count as a parameter.

In the event query, ArmAttempts is reset to null along with the other arrays, and the comment says it stays null. The loop already fetches ConfigAttributes per event to call EventHasBeenDownloaded. I can read GetEventArmAttempts(eventNum) from the same object into a local byte array. Then I publish that array together with EventGuids, FaultFlags and EventDownloadedStatus at the end, so readers never see a half-filled array. If that try block throws, the entry stays 0, matching the not-downloaded default. The comment should say so.

Tests should check two cases. First, a single-channel request over a sample range gives back exactly that range of that channel's values. Second, an all-channels request whose end runs past the recorded samples still reports a failure. An arm-attempts check after a recorded event would be worth adding too.